Saving a page that holds a video gallery writes the gallery's file list through a per-row choice between inserting and updating, and the choice depends on a flag that callers set. Every caller deletes the page's rows before it saves, so an update has no row to hit and a file entry can quietly fail to be written. Saving should always write each file entry, without depending on that flag.

Right now NameFilterTen carries a private fIsNew flag, false by default, which only SetIsNew changes. Save uses it to choose between two statements. One is an INSERT into VideoGalleryFiles. The other is an UPDATE of VideoFileName keyed on VideoGalleryModuleID, PageID and VideoOrder. Since every caller clears the page's rows before saving, the UPDATE branch has nothing to match. It affects zero rows and raises no error, so any path that forgets SetIsNew(true) loses data with no sign of it. The sibling readers, VideoGalleryModuleReader, VideoReader and WebModuleReader, have the same pattern, and I am collapsing them in the same way.

I could make the update a real upsert or check rows-affected. But delete-then-insert is already the caller contract, so the honest move is to make Save insert every time and drop the flag. I am keeping SetIsNew as an empty method with a comment for now, so existing callers still compile without being touched. Removing it properly can come later. The risk shifts the other way: any caller that does not delete first will now get duplicate rows, or a constraint error if the table has a key on those columns. I still need to check each call site of Save and confirm that it deletes first. A test should save a page twice in a row and assert that the gallery ends with exactly one row per VideoOrder holding the latest file names. It should also assert that a fresh save with SetIsNew never called still writes its rows.